When the Sony Calvalin W810 is selected, the Flash preview comes up at 240 by 320. That does not match the 176 x 220 screen the app itself reports for that phone. The preview should be sized to the W810's real resolution so content is previewed as it would look on the device.

Right now SonyCalvalinW810ToolStripMenuItem_Click sets AxShockwaveFlash1.Height to 320 and Width to 240. It then sets the W810 background image and fills Label1 with text that says the screen is 176 x 220 pixels and runs Flash Lite 1.1. So the label is right and the Flash control's size is wrong, probably carried over from another handler for a larger screen. I set Height to 220 and Width to 176 so the control matches the label. I leave the label text and background image alone, since they already describe the device correctly.

The handlers for other devices probably deserve the same check against their labels, and I still need to look at them. The device list elsewhere is also gaining the W910 and K850. Those will probably need their own handlers with matching sizes, and I have to make sure each size matches what its label states. A test should confirm that after the W810 is selected, the Flash control measures 176 wide and 220 high, in that orientation, and the label still reads 176 x 220.